The newbie panel class keeps two private int fields with generic names. `type` actually holds the game difficulty, and `value` counts how many times the player has clicked the mysterious-stranger button. Anyone reading the gift logic or the three-step introduction dialogue has to trace each assignment to learn what these fields mean, and `type` sounds like a hero or item category. I want these fields to have names that say what they hold, in line with the pinyin naming used elsewhere, such as `nandu` for difficulty. Gameplay and dialogue must not change.

In the newbie panel, `type` is assigned in `XinShou_shenmiren_2_Btn` from `MainSceneManager.getInstance().GetNandu()`. The code then compares it to 0 and 1 to choose the beggar's offer. The Yes handler compares it the same way to grant either the scene buff with code 300 or the battle card with code 301. `value` is set to 0 in `ShowFirstXinShouPanel`. It is incremented in `XinShou_shenmirenBtn`, which shows `introduce1` or `introduce2` for counts 1 and 2 and `introduce3` once the count reaches 3 or more. Neither name says any of this. A comment next to the assignment even has to explain that "Difficulty is stored in type here".

I'm renaming `type` to `nandu`, which matches the getter it is read from, and `value` to `shenmiren_count`, because it only counts clicks on the stranger. Both fields are private, so every use should be in this class. I still need to search the whole class rather than trust the obvious spots. That includes the reset in `ShowFirstXinShouPanel`, the `>= 3` check, the `== 1` and `== 2` branches, and both difficulty branches in the Yes handler. I'll also update the comment so it refers to `nandu` instead of the old name. I'm not changing logic, and I'm not adding an enum for difficulty. That would go beyond a naming cleanup and would mean touching `GetNandu` and its callers.

This rename sits with similar cleanups in other scripts. In the shop item, `iscanbug` becomes `iscanbuy`, and locals named `buff` that hold cards or props get names that match. In `GetPropPanel.ShowPanel`, the parameter `code` becomes `yuanshi`. In `CityEventPanel`, `list` becomes `yuanshilist`. For `ShowPanel`, a parameter rename is source-compatible for positional callers. Any caller that passes the argument by name would break, so that still needs a look across the project. Unity serialises public fields, and these two are private and unserialised, so scenes and prefabs should not be affected.

There's no behaviour to test beyond what already exists, so a regression check should cover the same paths. The stranger's text should go through `introduce1`, `introduce2` and then `introduce3` on the third and later clicks. A new run should reset the count to zero. At difficulty 0 the beggar should offer, and on Yes grant, buff 300. At difficulty 1 the beggar should offer, and on Yes grant, card 301. A successful compile is the main guard against a missed reference.